The glow-effect counting helper only exists as a private function inside SuperSpeedTests. New enemy tests need to count how many yellow glow effects were triggered on a given ped too. The check should be shared by all test classes rather than copied.

Right now SuperSpeedTests has a private Effects(ped) that counts entries in Native.Function.Calls starting with "TRIGGER_PTFX_ON_PED_BONE qub_merge_yellow, " followed by the ped number and a comma. I'm writing enemy tests that need to assert the enemy (ped 2) glows, for example that it gets 8 effect calls. Copying the private function into a second class would duplicate the exact call-string format. If the effect name or argument order ever changes, two copies could drift apart.

So I'll move it into the shared Games module, next to Called, as EffectCalls(ped). Then I'll delete the private copy and point the two SuperSpeed assertions at the new name: 8 calls while running, 0 after the hold. The body stays identical. The trailing comma after the ped number still keeps ped 1 from matching ped 10 or higher. The existing SuperSpeed assertions keep verifying that nothing changed in behaviour.